The profile builders in GeomUtils each refer to the same shape components, shape types and sizebox/behavior settings under different enum names. One uses eyeShapeComponentAssembly, another eyeObjectComponent, a third eySHCPsizeboxcontext, and so on. This steel section builder is one of them. Because the names do not agree, the modules cannot be checked against one shared set of enums, and the shared pieces are hard to maintain. The builders should all use one consistent set of component, shape-type and variable names, and each should still produce the same outline and settings as it does now.

This builder gets the first assembly component from Parent. If that assembly has no shapes it adds a sizebox shape, and otherwise it reuses Item(1). It then names the shape "Steel" and takes its profile component. It reads the count of profile elements once and removes Item(1) that many times, which clears the old outline. After that it adds one new element and draws the section as a closed path, starting at the top-left corner (-dblB/2, dblH/2) and adding fillets. Last, it sets two variables on the sizebox ("courier") component, adds or reuses a behavior component, sets its move variable, and calls Update and ResetSizeBox.

Every one of these steps except the shape type, which the Z builder also names eyeShapeSizebox, names its enum member differently from the sibling builders. Here the names are eyeShapeComponentAssembly, eyeShapeComponentProfileElement, eyeShapeComponentCourier and eyeBehaviorComponentMove. The Z builder uses eyeObjectComponent and eyePathComponent. Another builder uses eySHCPcurveprofiletrim, and the DordaTra one uses eeSketches and eeControlPoints. The concepts are clearly the same: a history/assembly container, an extruded shape, a profile, a path inside it, a sizebox, and a UI behavior. The fix is to move all the builders onto one vocabulary, and the sibling modules are moving to the tri* names in the same pass. I follow them so this file stays consistent. triHistory is the container, triExtrudeShape the shape type, triProfile the profile component, and triPath the outline element. triSizeBox is the sizebox, with triHideHeightHandles and triDisplayType as its variables and triHandles as the display value. triUIBehavior is the behavior, with triMoveControl as its variable.

I could keep the old names as aliases in the enum so nothing has to change in the callers. That would keep several names for each concept, which is exactly what makes the code hard to follow. Renaming the uses directly is a small, mechanical change and leaves a single spelling per concept.

Two mappings deserve care because they carry values and not just slots. The first is the sizebox display, which becomes triHandles; the other builders use the same value. The second is the move behavior, which becomes EyeMoveBehaviorTypes.triNoMove. For that one I still need to confirm against the enum definition that it gives the shape the move handling the caller expects. The name reads differently from the old eyeMoveSizebox, so I should check it and not assume. The value written to the first sizebox variable stays 0.

The control flow stays as it is. The existing-shape reuse and the reuse of the behavior component keep repeated calls from stacking shapes or behaviors. The count-once, remove-Item(1) loop still clears every old path as the collection shrinks. The geometry comments stay valid because no coordinates change: with B=100, A=6 and E=10, the example gives l=13.08. I also need to check the other builders that are not yet converted and the enum definitions, so that every tri* member used here exists in the shared enum.

A test should build the section on an empty parent and check three things: one shape named "Steel" exists, its profile holds exactly one path with the expected start point and fillets, and the sizebox and behavior variables hold the mapped values. Calling the builder a second time should still leave one shape, one path and one behavior component. A compile check across all the GeomUtils partials confirms that no old enum name is left.